Several identifiers in the Zip code are misspelled. A private length flag reads "Lenght", an internal compression enum reads "Compresion", and a private extended-header writer reads "Extented". The names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

The stream class keeps a private bool named m_knowLenght. It is set to true in the deflate branch of setup, where m_Length is reset to 0, and again in SetLength. The Length getter reads it to decide between the tracked m_Length and m_parentStream.Length. The logic is fine; only the spelling is wrong. The same kind of typo shows up in the internal enum ZipCompresion, used by Deflater's level check, and in the private _WriteExtentedHeader method and its one caller. I'm fixing all of them together in one pass.

Every one of these names is private or internal, so a plain rename with no compatibility alias is enough. No public surface is involved. I'll rename every reference in the same pass and then search the solution for the old spellings so nothing still refers to them. Nothing new needs a test. Existing tests should still show that Length returns the tracked value after SetLength or deflate setup, and that it falls back to the parent stream's length otherwise.